Three prefabs that the scene builder creates in code come out with less structure than the code using them needs. Terrain pieces (Terrain, TerrainCap, TerrainSkirt) have no collider, so nothing can raycast against the ground. The Editor prefab falls through to the generic art-only object and has no camera for its preview. The vertical scroll list has nowhere to hold its scroll arrows. Each of these should be built with what its behaviour expects, so terrain picking, the editor preview and the scroll arrows work and nothing has to be patched on at runtime.

The prefab factory switches on the Prefab value and builds a GameObject from component types, with `World` for scene objects and `Ui` for interface ones. `New` adds named children. At the end it walks every component in the hierarchy, inactive ones included, and calls `Fill`. Right now terrain gets only `TerrainBehavior` wrapped in `Shown`. Editor has no case of its own and reaches `default`, where it is listed as art only. VerticalScroll is just `UIVerticalScrollList` plus a `HorizontalLayoutGroup`.

The need is that these objects are now used in ways their bare form does not allow. For terrain I add `MeshCollider` to the component list and put it ahead of `TerrainBehavior`. If `World` adds components in order, the behaviour's setup can then find the collider already there. `Fill` probably wires serialized references by type, so putting the parts on the prefab lets `Fill` connect them. That is better than calling `AddComponent` inside behaviours at runtime, and it matches how the other cases in this switch are written. Whether `TerrainBehavior` assigns `sharedMesh` to the collider still needs a look in that class. A MeshCollider with no mesh does nothing.

Editor gets a real case: a plain `World()` object with a "previewCamera" child that carries a `Camera`, added with `New(..., false, typeof(Camera))`. This follows the WallPost pattern, where a named child is created under the root. The same argument to `New` is `true` for the scroll arrows, so I read it as the child's active state, but I should check that in `New`. If it is, the preview camera starts inactive. That is probably right, because an active extra camera would render every frame. Whatever code uses the editor needs to find the child by its name and switch it on. Editor also has to come out of the default comment so the comment stays accurate.

For VerticalScroll I add an "arrowContainer" child with a `LayoutElement` and pass `true` for the same argument. Because the root uses a `HorizontalLayoutGroup`, this child sits next to the scrolled content in the layout. `UIVerticalScrollList` probably looks for it by name or through a field that `Fill` sets. I need to confirm which.

Another file has to change with this: the behaviours that use these new parts, meaning terrain raycasting, the editor preview camera, and arrow placement in the scroll list. A test should create each prefab and assert three things. Terrain, TerrainCap and TerrainSkirt each have a MeshCollider. Editor has a "previewCamera" child with a Camera, in the intended active state. VerticalScroll has an "arrowContainer" child with a LayoutElement. It should also check that Fill ran without errors on these new components.